There is no test that covers what the Sony camera emits when a downloaded picture is smaller than the sensor line it fills. A small image should land only in its own columns and rows, with every pixel past its edge left at zero. Once its rows run out, the camera should take a new picture and start again from row 0. Without a check on this, a regression could write stale or shifted data into the unused part of a line, or move to the next picture at the wrong row. It would also need real hardware to notice.

`SonyCamera` turns each downloaded image into line callbacks through `Capture`. Judging by how the data is indexed, each `PixelData` buffer is probably planar: blue, then green, then red, each plane the sensor width wide, which looks like 9504 pixels. When it runs out of rows it calls `TakePicture` and reads from `LastDownloadedImageFilePath` once `HasDownloadedImage` is set. What has no coverage is a picture much narrower and shorter than that plane. I still need to confirm in the camera code that unused columns are zeroed rather than left over from an earlier buffer, and that the row counter wraps at the image height rather than at some sensor height.

To test this without a device, I subclass `SonyCamera` with a null argument and override `TakePicture` so it writes a 64 by 48 PNG with OpenCV. In BGR order, blue is 10 plus the column, green is 20 plus the row and red is a constant 30. That lets each assertion tell me the position a pixel came from. The override sets the downloaded path and flag itself and counts how many pictures were taken. This needs `TakePicture` to be overridable and those two properties to be settable from a subclass, which I must check.

The test asks for 50 lines, so it crosses one picture boundary. It then pins down several things. Two pictures are taken. The last real column, 63, holds its value and column 64 is zero. The last row of the first picture, row 47, carries green 67. Frame 49, which is row 1 of the second picture, carries green 21. Finally, a red pixel at column 100 is zero, which shows that the far planes are also cleared outside the image.